When a ticket or bill cannot be sent to the till, the order screen leaves the table in a bad state. A refused bill still clears the current order, so the table vanishes from the waiter's screen with nothing actually sent. A failed ticket send leaves the table marked as printing. Once an order has been sent or cancelled, closing the menu screen still runs the connection check and can refuse to close. A refused send should report the access error and keep the table open on its course, not marked as printing. A screen with no order left should close freely.

In the bill path of `CloseTable`, only a successful send sets `Program.OrderConfiguration.Table.Ticket` to null. But `Program.OrderConfiguration.Table = null` runs after the `if` whatever the outcome, and the comment even says the current order is cleared either way. So when the share refuses the write, the order is silently dropped and the waiter is never told. I'll add an else branch that throws `UnauthorizedAccessException`. The refusal then goes through the same access-error handling as other access failures instead of falling through to the clear. The companion test expects `CloseTable` to throw that exception with exactly one `AccessError` message. It also expects the table to stay current, with `CurrentLevel` at 1 and `IsPrinting` false. I still need to check that the handling downstream of this throw shows the message once and restores those two values on this path.

In the ticket send, `currentLevel` is saved so each failure path can put the level back. That covers the else branch showing `AccessError` and the three catches for `PRIVIVANSaleNotOpenException`, `PRIVIVANNetworkErrorException` and `UnauthorizedAccessException`. `table.IsPrinting` is probably set during the send, but none of these paths clear it, so the table stays flagged. Each path should reset `IsPrinting` to false next to the level restore, and the comment on `currentLevel` should mention both. Clearing the flag in every branch matches how the level is already handled. A single finally would also clear it on success, where it probably has to stay set, so I'm avoiding that.

`OnClosing` cancels the close when `ShowPreviousFormOnClose` is set and `Exchange.ConnectionStatus(true)` fails. That check exists to keep the waiter on a live table. Once `Program.OrderConfiguration.Table` is null there is nothing to keep, so I'll only run the check while a table is still current. Because the condition short-circuits, the check never runs in that case. The test I want clears the table, removes the sales-screen file and calls `OnClosing`. It should see no messages and no cancel.